In the room-match friend-invite code, the bare type names `PlayerData`, `CardMaster`, `SystemText` and the `Data` import no longer resolve cleanly, so the code fails to build or could bind to the wrong type. The invited friend, the friend list and the greyed opponent display must keep using the friend screen's player type.

Today this class refers to plain `PlayerData` in three places: the `InviteFriend` property, the lambda that builds one player per entry of `Data.FriendInfo.data.friendList` (copying `ViewerId`, `Name`, `EmblemId`), and `SetGrayEnemyInfo`. Those names are resolved through whatever namespaces are in scope. Other files are moving from `using Data;` to `using static Wizard.Data;` and now qualify `CardMaster` and `SystemText` with `Wizard.`, so the set of reachable names is changing. With that change, `PlayerData` is probably ambiguous between types, or unresolved, from inside `Wizard.RoomMatch`.

I will write the intended type in full as `Wizard.UIFriend.Friend.PlayerData`. I could open that namespace with a using directive instead, but that would bring every other name in it into scope and could create new clashes. A using alias would also work, but writing the full name at each of the three places leaves no doubt about which type is meant. The friend row's `SetPlayerData` parameter has to name the same type, or the list built here will not pass to it. The check is mainly that the project builds. Beyond that, the invite list should still fill in the fields it copies, and `SetGrayEnemyInfo` should still take the clearing path for a null friend, a `ViewerId` of 0, or `isGray` false.